After a QR code is scanned on the test-lock screens, the unit's Bluetooth address is stored, but the screen does not update to show it. The address should appear on screen as soon as the unit is found, so the person can see which lock was read.

Today, after CheckUnitByQrCodeAsync returns, the view model writes unit?.BluetoothAddress straight into the _bluetoothAddress field. That skips the public BluetoothAddress property, which probably raises PropertyChanged, so any binding to the address stays stale. The value only turns up on screen if something else happens to refresh it. This happens both on the path that navigates to ManufacturerTestDashboardViewModel and on the path that pushes the address into each OnlineByQrDashboardCommand. A sibling view model has the same pattern in its two branches and needs the same fix.

The fix is to assign through the BluetoothAddress setter. Later reads of _bluetoothAddress still work, assuming the setter stores its value in that field; I still need to check that. A null unit gives null, as before. A test should subscribe to PropertyChanged on QrScanViewModel, record scan.BluetoothAddress when the BluetoothAddress property changes, and wait until that recorded value equals the expected address. Polling the property would not catch a missing notification.